The change-management workflow has almost no test coverage. Nothing checks how a request for change is created and mailed about, accepted, turned into a change with its tasks, and scheduled. Nothing checks how a category-0 request with a template skips those steps. Nothing checks the rules for joining an existing change, for deleting a request, for the owner releasing a request, or for which private requests and changes a search finds. The change test fixture should support this journey (J7) end to end, including the workflow mails, so that regressions show up.

Today the change fixture builds its own mandator through `Users.NewMandator`. It creates a role with no rights and two plain users through `Users.NewUser`. That is enough for categories, releases and schedules. It is not enough for requests for change, because the request and change workflows send mail to the manager and processor. Those mails need templates for the mandator's locale and users who have an address and want notifications. The users `UserArea` hands out probably lack some of that, and nothing ties the mandator to a mail setup.

So I base the fixture on `MailArea`. It already owns a mandator with a locale and can create templates, and I take `Users` and `Mandator` from it instead of making new ones. I register templates for the six names the workflow uses: request created, request processor changed, request accepted, change processor changed, change accepted, and all schedule tasks processed. Each subject carries a per-fixture token. The mail server is shared across tests, so a bare template name could match another test's mail, while the token makes the subject unique. Users come from a local helper that sets email, notification flags, locale and current role, and saves them through `IUserManager.SaveUser`. A second helper lists the subjects a user received.

The role needs the right `RFC.Manage`, probably because the workflow picks out holders of that right. Rights are global rows, so I look the right up by `boRightId` and create it only if it is missing. Creating it every time would clash with other tests in the same database. Scheduling a change, and saving an auto-category request with a template, probably reach the external ticket service, so those calls run inside a `StandIn` on a fixed port.

The journey test pins the following. A new request is PROPOSED, its bo id equals its id, and the processor and manager each get their mail. The offered actions match per status. Approving sends the accepted mail and offers CreateChangeAction. The created change gets a new copy of the request's task, not the same task, and finding by task or change id works both ways. Scheduling sets the change to APPROVED, sends Change.accepted, and makes the change read-only.

Several edge cases get tests of their own. A category-0 request saved with a template sends no created mail. It gets the manager as supervisor, a change and a schedule in status 5, and copies of the template's tasks. The schedule history holds Created and Status. A request joins a PROPOSED change, but adding one to an APPROVED change throws and leaves it unlinked. An assigned request cannot be deleted until it is pushed back to the pool, and deleting id -1 passes silently. The owner gets AcceptAction only for a release-by-owner category; ReadOnlyAction offers only CancelAction, and an unknown status throws. In searches, the manager with the display rights finds both private items. The processor finds the private request he is involved in but not the private change.

The release test loses its J8 prefix. The fixture now requires `MailArea`, `StandIn` and `MailServer.Received` per address, so those test supports need a look to be sure they fit. The incident tests elsewhere wrap `Received` in `Assert.Single`, which matches it returning a collection.